When a call from the Fendatra service client fails without the server ever answering, the caller gets a NullReferenceException instead of the real network error. Examples are a DNS failure, a refused connection, a timeout or a TLS problem. The client's WebException handlers assume there is always an HTTP response to read an error body from, but in these cases there is none. That hides the actual cause and makes outages hard to diagnose. Failures with no response should surface as the original WebException. Failures that do carry a response should keep reporting the server's own error text as they do now.

Every remote call in this service client sits in a try block with a catch for WebException. Each handler casts httpException.Response to HttpWebResponse and then opens a StreamReader over response.GetResponseStream() to read the body. A comment on the first handler states the intent: the caller should see the server's own text rather than the WebException. That works when the server replied with an error status. WebException is also thrown when no response exists at all, such as name resolution failure, a refused or reset connection, a timeout, or a failed handshake. In those cases Response is null. The handler then dereferences it, and a NullReferenceException escapes from inside the catch block in place of the meaningful error.

The root cause is an unchecked assumption that every WebException carries a response. The fix belongs at the top of each handler, right after the cast. If response is null there is no server text to relay, so the handler should rethrow the original exception with a bare throw. That keeps the exception type, message, Status value and stack trace intact. The caller then sees the real network failure. Throwing a new exception here, or wrapping the old one, would lose or reshape that information. Using throw ex would reset the stack trace.

I considered checking httpException.Status for ProtocolError instead. That is a less direct guard: what the handler actually needs is a non-null response to read, and the null check expresses exactly that. I also considered pulling the shared handler body into a helper. With this many nearly identical catch blocks that is tempting, but it would change the structure of every method. The immediate problem is a single missing guard. Adding the same one-line check in each handler keeps the change minimal and easy to review method by method. Consolidation can come later.

The edge cases follow from the check's placement. When the response is present, the existing path is untouched, so server error text keeps being read and reported as before. When it is absent, nothing further in the handler runs, which means no StreamReader is created and nothing else about the response is inspected. I need to make sure every catch (WebException) block in the file gets the guard, not just the most obvious ones. A missed handler would keep the original bug for that one operation. I count them by searching for the cast of httpException.Response and confirming each cast is followed by the check.

Nothing outside this file should need to change, since callers already have to handle WebException from these methods. The only difference they see is receiving it instead of a NullReferenceException. It is probably worth a look whether any caller catches NullReferenceException specifically to detect connectivity problems, though that seems unlikely.

A test should exercise at least one method against an endpoint that cannot be reached, such as a closed local port. It should assert that the exception thrown is a WebException with a non-protocol Status, not a NullReferenceException. A companion test should use a stub server returning an error status with a body. It should confirm the server text still reaches the caller as before, so the existing behaviour is pinned down alongside the fix.